When a sale memo contains the discount-code marker "使用折扣码" but less than 24 characters remain from the marker to the end, stripping the marker throws an out-of-range exception and the sale fails to process. The marker and whatever follows should be removed without crashing.

Right now, when `ue.sale_memo` contains "使用折扣码", the code finds where the marker starts and always takes a 24-character `Substring` from there. Per the inline note, that is the marker plus a 16-character code, but the marker is 5 characters, so 24 takes the marker plus 19 characters. It then replaces that text with an empty string. If the marker sits near the end of the memo, or the code after it is short or missing, fewer than 24 characters remain, and `Substring` throws `ArgumentOutOfRangeException`. The whole operation around this memo clean-up then fails.

The smallest fix is to cap the length at whatever remains: the smaller of 24 and the memo length minus the marker's index. When the full code is present, the result is the same as today. When it is short, the marker and the tail get stripped. I'm keeping the `Replace` approach, so repeated occurrences of the same text still go. Tests should cover a memo ending with just the marker, a memo with a short code after it, and a full-length code followed by more text, which must keep the trailing text.